The code-behind for the user order listing page, which fills the area and payment dropdowns, searches orders and renders paging links, is hard to read. It creates objects that are thrown away at once, splits declarations from their first assignment, copies values into extra locals, and uses cryptic names like jj, kk, ff, sstPage and dd. A comment also misspells DropDownList. Please tidy this code so it is easier to follow and maintain. The page must behave exactly as it does today: the same queries, the same page numbers, the same link markup and the same enabled or disabled states.

Right now Page_Load and search_Click each build a new DataTable and then overwrite it with the result of bll.SelectOrder or areaBll.searchAreaByGMID. That empty table is never used. Page_Load also creates an M_Game_Area instance called mod that nothing reads. search_Click declares strWhere on one line and assigns it on the next. The Currentpage handler copies the query string value into a local a before assigning it to DropDownList1.SelectedValue. None of this does any work, so I can fold each declaration into its initializer and drop the unused object.

Bind is the messiest part. It takes a parameter dd and copies it into a local dt. It reads the page number into sstPage, either from Request.Form["DropDownList1"] or from Request.QueryString["CurrentPage"], and then copies that into curpage. It computes jj and kk as the previous and next page, and ff as a copy of iCount. I plan to name the parameter dt, read straight into curpage, and rename jj and kk to prevPage and nextPage. I will drop ff and use iCount directly in the last-page link. The clamping stays exactly as it is. curpage drops to 1 when it is zero or less. nextPage becomes iCount and Downpage is disabled when iCount is at most curpage. prevPage becomes 1 and Nextpage is disabled when it is zero or less.

I also considered renaming the Nextpage and Downpage controls, because Nextpage actually holds the previous-page link. I'm leaving those alone. They are probably declared in the page markup and designer file, and renaming them would reach beyond this class. The local names are what hurt readability here, and prevPage and nextPage make it clear which link each control gets. The same reasoning applies to the mixed casing of "Currentpage" and "CurrentPage" in the query string keys. Those are runtime lookups, and changing their case could change behaviour, so I keep them as they are.

One small detail: the link strings currently call ToString() on the ints before concatenating. In C#, concatenating an int into a string produces the same text, so I can drop those calls. The link text and hrefs come out identical. The query suffix built from Area, payPlat and GameNum is untouched. The where-clause strings stay character for character the same, including the DateTime.Now.Date formatting, so SelectOrder gets the same input as before.

Edge cases to keep in mind. When Request.QueryString["CurrentPage"] is missing, Convert.ToInt32(null) returns 0, and the existing check then turns that into page 1. That still works because I only change which variable receives the value. When the result has no rows, PageCount is probably 0 or 1. In either case the comparisons behave as before, since iCount is used exactly where ff was. Nothing else in the file refers to mod, a, dd, sstPage, jj, kk or ff, so I don't need to follow up anywhere else.

To verify this, I would compare the rendered output before and after for a few cases: first page, a middle page, last page, a page number past the end, no page parameter, and a postback from DropDownList1. Each case should produce the same Toppage, Nextpage, Downpage and Endpage HTML, the same Enabled flags, and the same Nowpage, PageSize, pagess and Allnum text. The search should still narrow by area and payment platform.